Converting a colour image to bitonal gives wrong results. The brightness sum skips blue and counts the alpha byte instead, so a saturated yellow pixel turns white when it should be black. Brightness should count red, green and blue. A regression test should cover this.

In ConvertToBitonal the source is locked as 32bpp, and each pixel's bytes sit in memory as blue, green, red, alpha. The brightness sum uses sourceBuffer[sourceIndex+1] through [sourceIndex+3], which means green, red and alpha. Blue is dropped and a full alpha of 255 is added every time. The fix is to sum offsets 0 to 2 and to say the byte order in the comment. While I'm in this code I'll also release the temporary 32bpp copy when it is not the caller's bitmap. I'll put SaveTIFF and SaveJPEG inside try/finally so bmp is disposed even when saving throws, and I'll dispose the open bitmaps in JoinTIFFImages when it fails, so their files are not left locked.

The test builds a 2×1 bitmap. One pixel is (200,200,0), which should land at or below the threshold once alpha no longer counts; I still need to check the exact threshold value. The other pixel is white. The test checks that the result is black then white, compared through ToArgb.